While a cell editor is open in the grid, the area under the editor keeps being repainted even when the editor has not moved. Repositioning happens again after each paint, so this can cause flicker or a repaint that never settles. The spot under the editor should be repainted only when the editor actually moves away from it.

Right now, when the editor is positioned, I call Invalidate on xz.Bounds unconditionally before xz.SetBounds(cellRectangle, clientRectangle). The editor is placed again after every paint. So even when the new rectangle equals the old one, invalidating the old bounds queues another paint, and that paint places the editor again. The intent of the call is only to repaint the spot the editor leaves. I will remember the bounds before SetBounds, compare them with xz.Bounds afterwards, and invalidate the old rectangle only if they differ. Checking after SetBounds is better than comparing cellRectangle up front, because SetBounds may adjust the result using clientRectangle.

Edge cases are a real move, which must still repaint the vacated area, and a resize with the same origin, which the rectangle comparison also catches. The text-box editor's CreateParams change is separate, for Mono. A test should check that repeated positioning with unchanged bounds invalidates nothing, and that a moved editor invalidates exactly its old rectangle.